The free-spin job test covers only MaskedBallNights. Every other slot game whose spins can award free spins is untested on that path, so a break in any of those games' hand-off from a trigger into its free-spin controller would pass unnoticed. The test should run for each game in the spin-job set whose spins carry a free-spin trigger. For each one it should check that the trigger reaches the game's free-spin controller, that the free spins play at no cost, and that the client's balance ends up matching the server's. Games that route free spins through a second-screen bonus should be covered too.

Today the test class builds a single SlotGame for MaskedBallNights in its constructor and reads progress from lobby.Player.Game("maskedballnights"). It spins with the view's NUMBER_OF_PAYLINES and GameID until FreeSpinsTotal is positive. It then drives the spin-complete handler's HandleBonusEvents, asserts the current controller is MaskedBallNightsFreeSpinController, runs HandleBonusResult, and checks that a free spin played without experience changing and that the balance converged. That is one game and one path. The other games get the same hand-off from their own handlers and controllers, and none of them are exercised.

I want a theory over games. SlotSpinJobTests.Games() already lists the spin-job games with their view type, line count and side wager, so I reuse it instead of keeping a second list. I filter out DragonPhoenix and FlyingFortune, whose spins carry no free-spin trigger; looping 400 spins on them would only fail. The game is now built per case. The expected controller type is looked up by name as cardGameId + "FreeSpinController" in the view's assembly, which follows the naming MaskedBallNights already uses. If a game breaks that convention, GetType returns null and the test fails loudly. The spin now passes lines and cardGameId from the row, not the view's fields. I also seed lobby.Server.State.Random with a fixed seed so the 400-spin search stays deterministic across games.

One edge case is that the server's progress key isn't always the lowercased game id. RichesWithDaikoku plays at games/richesdaikoku. So instead of naming the key, I detect the trigger as any game with FreeSpinsTotal above zero, then take the single such progress. In a fresh lobby only the game under test can have one.

Some views need art at build time that their free spins touch. MagnifyingMagic's topper of vanishing symbols needs BlackSquare and Active children per symbol. BullMystery needs its balance button with a HUDItem, a multiplier with a FreeSpinHUDItem, and a SuperFreeSpins child. I pass a setup callback into SlotGame for this, which means SlotGame needs a constructor overload taking an Action<SlotGame>. I also lean on SlotGame.Child being reachable and on lobby.RunUntil existing as a default-timeout wait. Both still need checking or adding in the helpers.

The harder case is a game whose handler doesn't switch straight to the free-spin controller. BullMystery-style games go through a second-screen bonus. There I assert willEnterBonusGame and subscribe to EventManager.TransitionToBonusGame. After TransitionToSecondScreenBonusGame I wait for the event and check that the bonus name is cardGameId + "_BalanceOfFortunes", ignoring case. Then I destroy the view and rebuild the game, as returning from the bonus would. The view should come back with the server's state and make the free-spin controller current, and I start its PlayOpeningAnimation. I take this route rather than faking HandleBonusResult on the spin controller because it follows the real return path from the server state.

The shared assertions pin down the rest for every game: free spins remaining drops below the total, player experience is unchanged (free spins cost nothing), and the client's creditsBalance reaches the server's credits. That way each game's trigger, controller selection and zero-cost play are checked the same way. If a wait other than the final balance wait times out, its message says which stage failed.